After every typed command, the game dumps the whole scene description. In a scene of any size, the one or two objects a command actually changed are buried in a screen of unchanged text, and both people and scripts have to compare dumps by hand. I want only the `show` command to print the full scene. Every other command should report just what changed: each object that now appears and each one that disappeared, written with its full path in the hierarchy. A command that changes nothing should say so plainly.

Right now `Main` runs the parsed command, catches and prints any exception, and then always prints `Host.Describe()`. As far as I can tell from the reading code, that description is an indented tree: each line is an object's text, nested under its parent by leading spaces. A bare line loses its context once it is pulled out of that tree. So before comparing, I turn each line into a full path by keeping a stack of ancestors. Depth is the count of leading spaces divided by two, and the stack is cut to that depth with `Math.Min` so that an odd jump in indentation cannot make the removal go out of range. I take a baseline right after the first frame, and I replace it after each command so every report is relative to the previous state.

For the comparison I treat the paths as a multiset rather than running an ordered line diff. Each path from the new state removes one matching entry from a copy of the old list. Whatever does not match is reported as "+", and whatever is left in the old copy is reported as "-". This handles two siblings with identical text correctly, and a plain reorder produces no noise. When nothing differs, the report is "(no change)". A command that throws still prints its error first and then its diff, which is probably what you want after a partial change.

Tests should pin down a few cases: `show` prints the untouched description; a command that creates one nested object prints exactly one "+ parent/child" line; a duplicate sibling shows up once in the report; and an idle command prints "(no change)". A trailing newline in the description probably gives an empty path; since it sits in both states, it should cancel out, but I want to check that.